The page size for paginated API requests is hard-coded as the literal 20, written both as 20.ToString() and as the string "20", across many client service calls. This includes the self-employed invoice and pay cycle queries. Changing the page size means hunting down every copy. It should be defined once and shared by all paginated requests so they stay consistent.

In this service, the generated self-employed invoices request and the self-employed pay cycle request each build their query string with a "limit" of 20.ToString(). The same value is repeated across other services. Those use differently cased parameter names, such as limit, Limit, PageSize and pageSize, and some write the value as the string "20". That repetition is the whole problem: there is no single place that says what a page is. I'll put a PAGINATION_PAGE_SIZE value in GalbeRio.Common.Constants and reference it everywhere. Constants already holds shared request settings such as DEFAULT_DATE_MONTH_YEAR_TIME_REQUEST_FORMAT. I'm not adding a per-call parameter, because no caller needs a different size.

The value stays 20, so what goes over the wire should not change. Parameter names and casing stay exactly as they are, because each endpoint may expect its own spelling. Where a file lacks the right using directive, I'll write the fully qualified GalbeRio.Common.Constants. Comments that still say "20 per page" probably need a look. A test should check that the limit value in these query strings equals the constant.